The tile tests' helper that serves map tiles from a local stub replaces the thread's synchronization context with a hand-made Mono workaround and turns off WinForms' automatic context install while each test runs. The tests should run under the same context the application gets, so they check real behaviour and the helper stays simple, without the extra hidden control or global toggle.

Right now WithTiles saves SynchronizationContext.Current and sets WindowsFormsSynchronizationContext.AutoInstall to false. It then installs PostToThisThread, which creates a Control on the test's thread and sends every Post through BeginInvoke on it. In the finally block it restores the old context and sets AutoInstall back to true. Its comment explains why it exists: on Mono, after Form1PanelTests made its first window on a thread of its own, the tiles' WebClient completions were posted to that ended thread and never arrived. This means the tiles tests do not run under the context the application actually gets. They also flip a process-wide static and create a stray control as a side effect.

I am removing the class and the context swap outright rather than reworking them. Keeping a test-only dispatcher would keep hiding whatever the real code does with completions. The proxy setup, the http_proxy variable, DefaultWebProxy and the temporary folder cleanup stay as they are. The risk is that the Mono hang comes back when these tests run after Form1PanelTests. So the check should run the tile tests both alone and right after that class in one process. It should confirm that the tiles arrive and nothing hangs.